Platform checks in the client UI code go through an unclearly named helper type, `_xxxxxxxxxx_x___x__xx__x`, reached in some places as `WelreLio._xxx_x__xx_x_x_xx_xxxxx_._xxxxxxxxxx_x___x__xx__x` and in others as `Shared._xxxxxxxxxx_x___x__xx__x`. Its Windows and macOS flags are read all over the window, dialog, menu and drag-handling code. That makes the checks hard to read and ties UI code to a type that is not a natural home for client platform facts. All "is this Windows / is this macOS" decisions should use the shared `WelreLio.Common.ClientInfo` properties, with no change in behaviour.

In this class, the readonly int `_xx_xx___xxxxxx_x___x__` takes its value from `_xxxxxxxxxx_x___x__xx__x._xxxx__xx__xxx_xx_xx___`. It is 50 when that flag is true and 100 otherwise. Window creation checks `_xxx__x__xxxxxx_xxx__x__` to decide whether to build a `Menu` and assign it to `window.MainMenu`. The other call sites use the first flag wherever they choose a Windows path and the second wherever they choose a macOS path. I read the first as `IsWindows` and the second as `IsMacOS`, and I should confirm that against the helper's definition before relying on it. `WelreLio.Common.ClientInfo` already offers both properties, and they are what the code should ask.

I am replacing each reference in place rather than adding a local alias or a wrapper property. A wrapper would keep the indirection that makes these checks hard to follow. Every expression stays the same shape: the ternary `? 50 : 100`, the `if` guards, the property getters, and the boolean argument passed into the constructor. Only the source of the flag changes. The same substitution is needed in the drag handling, the tag menu, the dialog button packing, the error report dialog, and the localized progress headers, which currently use `Shared.`. After that I still need to search the project for any remaining references so the old flags can eventually go.

A test should pin down that the new properties return the same values as the old flags on each platform. It should also confirm that the value is 50 on Windows and 100 elsewhere, and that only macOS attaches the main menu.